The traffic test builds its own player car and hands it to the traffic manager directly, so it never checks how traffic behaves in a real drive. In a real drive the player car comes from the scene, and the traffic has to pick it up when the drive starts. The test should cover that path. It should check that the drive uses the scene's car, that every traffic car knows that same car as the player, and that spawning and recycling work around wherever that car actually stands.

Today the test creates a road from the origin, makes a player through the Player helper, and calls Manager, which always calls setPlayerCar on the car it is given. Every distance check is measured from Vector3.zero, and the drive-off moves the player to a fixed point 600 units along x. This never exercises the hand-off that a real drive does, where the scene's car becomes the current car when the drive starts and the traffic has to learn about it from there. If that hand-off broke, this test would still pass.

I'll have the test call Boot, take the car from DriveRig.NewCar, and lay the road from that car's actual position. Then I'll create the manager without a player. To allow that, Manager only calls setPlayerCar when the player passed in is not null. The existing callers that do pass a player keep their current behaviour. I prefer a null check over a second helper because it keeps one place that configures counts and birth distances. Next the test asserts that DriveRig.StartDrive().currentCarControl is the same object as the scene car. I want to pin the identity, so the check that the drive hands over that exact car is what matters.

After stepping, each CarAIController's m_PlayerCar should be that same player. The 78 to 202 range around the spawned cars must be measured from the start position rather than the origin, because the scene car is probably not at zero. The drive-off also has to be relative, start plus 600 on x, so the recycle distances stay meaningful.